When the driver places a voice call to the rider, the variable holding the result of CallUser is named `serv`, which reads like a service rather than a call object. I want it renamed so the call-placing code is clear to the next person who works on it, with no change in behaviour.

Inside the HideLoadingOverlay callback, the code asks GetSinchServiceInterface() to CallUser with connection.CallId and the rider's nickname, and stores the result in `serv`. It then checks for null and shows an alert if the call could not be placed; otherwise it reads CallId from it and starts CallScreenActivity with that id as an extra. The name `serv` suggests the Sinch service itself, while the value is really the call that CallUser returns. That invites confusion with GetSinchServiceInterface() sitting on the same line.

I'll rename it to `call`, which matches what the comment above the null check already calls it. The variable is local to the lambda, so only the null check and the CallId read use it. The null branch, the alert text and the intent setup stay as they are. This is purely a naming fix, so there is nothing new to test; the existing call flow should just build and behave as before.